Pressing F1 inside one of the program's views, such as a GPIB interface properties view, does not reach that view's help under Mono. Mono asks only the focused control, which usually does not answer. F1 anywhere in a view should open the view's help, as it does on Windows.

Today the base view class builds on UserControl, keeps the services' help and settings, and forwards view and context menu events to its controller. It does nothing with F1 itself. On Windows a help request that the focused control leaves unhandled travels up through the parents, so the view's HelpRequested handler answers. Mono raises HelpRequested on the focused control only, and a text box or button inside the view has no help of its own. I override ProcessCmdKey instead of hooking every child, because command keys go through the parent chain before the focused control handles them, and that catches F1 from any child in one place.

On F1 I build a HelpEventArgs at MousePosition and call OnHelpRequested. If the event comes back Handled I return true so the key stops there. Otherwise I pass the key to base.ProcessCmdKey, so an outer view or the form still gets its turn. Every other key goes to base unchanged. A test should press F1 on a control inside a properties view and check that a help window opens, presumably with the view's topic.